The typed-document layer in Core.Sys.XactDocs still leans on Jalterel.Core.Project and Core.Sys.Zip. Because of that it cannot be built or tested as a library of its own. It should compile as a Core.Sys.XactDocs assembly that depends only on Core.Sys pieces: the ScaledXML element tree and the zip provider.

Documents must keep working. They need to save to XML or zip, load back equal, keep keyed children in key order and keep their attachments. External file reference proxies should also let callers read and set DoNotDataTransfer and SkipCollection, the same way they already can with Archived.

Right now the file imports Jalterel.Core.Project and Core.Sys.Zip, and it reaches into that project directly. It calls Jalterel.Core.Project.Busi.CountryCode for country reads and writes. It also relies on several conveniences on the XML element: a public Doc property, MoveBefore, GetNullableIntAttribute, and a GetOldStyleValue that returns a plain string. The goal is to build this code against the ScaledXML element type in Core.Sys. That type probably lacks some of those helpers. So I need to rewrite each call site in terms of what ScaledXML actually offers, and drop the project references.

For the document identity check in AssignRef, I'll compare ele._doc instead of ele.Doc. That field is internal to ScaledXML. The assembly attribute granting InternalsVisibleTo("Core.Sys.XactDocs") is what makes it reachable, and the same grant covers the double-zip provider's internals.

MoveBefore is the one call site where I write several lines of real logic instead of renaming. If the element has no parent, or the peer is the same element, there is nothing to do, so I return early. If the two elements belong to different documents, I throw, matching the message style AssignRef already uses. Otherwise I detach the element from its parent and insert it at the peer's position through peer._ele.Parent.InsertChild. I still need to confirm that InsertChild places the new child before the reference child and not after it, because MoveAfter's behaviour depends on the same primitives.

The remaining changes are mostly mechanical. ReadNullableInt becomes a try-style GetIntAttribute that yields null when the attribute is absent. The country helpers use an unqualified CountryCode, and I need to check that it resolves through the Core.Sys usings. ExtFileType.Photo becomes ExtFileType.Image, which is probably the member name on the Core.Sys side; I'll update it in SetXssGraphic, both GetXssGraphic variants and CreateImageProxy.

The old-style MLE path in the editor-text reader is a special case. GetOldStyleValue probably returns a result that can fail instead of a string. I'll fall back to an empty string so a damaged legacy blob converts to empty RTF instead of breaking the read. The ExtFileReferenceProxy also gains DoNotDataTransfer and SkipCollection. Both follow the Archived pattern: reading a missing reference gives false, setting false on a missing reference does nothing, and setting true creates the reference. That requires a SkipCollection bool on the external-file doc, backed by DOC_TAG_EXT_FILE_SKIP_COLLECTION next to the existing do-not-data-transfer tag. I also need to strip the stale Core.Sys.Zip usings from the sibling files. ExtFilesDoc can then name XMLTag unqualified.

Tests should pin down the round trip. Saving a FakeParentDoc as XML should write the keyed children sorted, even if they were added as B, A, C. Loading the bytes back should give a document that Equals the original, with A, B, C order, lookup by key working and the single child's code kept. A second test should cover the zip form with an attachment. A document with a caption and JPG bytes should read back from a zip with XACTDOC.XML plus its attachment entry, keeping both values. MoveBefore deserves direct cases too: same element, no parent, a peer from another document, and a plain reorder.